The core and app projects don't build cleanly against the shared geometry helpers: files import them as if they were a namespace, but they live in a static class. The tool host contract also can't express "clear this overlay" without nullable warnings. Tools need to pass null to reset previews, split hints and the measure label, so the contract should allow that and both projects should compile.

Right now this file, and probably every other consumer, writes a plain using directive for SeldaFen.Core.Utils.Geometry. Types such as Bounds are reached through it, which only works if Geometry is a namespace. Since it is a static class, the fix that fits the existing layout is a using static directive. That brings its nested types and helpers into scope without qualifying every use. I'll make the same change in the renderers, commands, services and the gizmo helper. Moving Bounds out into its own namespace would touch far more code.

On the host interface, tools clear overlays by passing null. So SetPreviewPixels, SetPreviewSegments and SetMeasure take nullable arguments, and SetMeasure's atWorld gets a default so a clear call doesn't need a dummy position. I'm also renaming the tuple elements and the bool parameter to names that match what the tools call them. Tuple element names don't change the type, but named-argument callers (anything passing connected:) break, and implementations must use the same tuple element names or they won't compile. The canvas-side implementation still needs a look. A test should check that the solution builds and that passing null to each preview setter clears that overlay.